Under Mono, the ExtDataGrid method that returns visible columns in display order always returns an empty list. Anything built on that list, such as column menus or ordering, sees no columns. It should list every visible column in the order the user sees them, on Mono and on .NET.

Today the method calls Columns.GetFirstColumn with the Visible state, returns early if that yields Nothing, and then walks Columns.GetNextColumn until it gets Nothing. On .NET this follows display order. On Mono, though, GetFirstColumn and GetNextColumn always return Nothing, so the early return fires and lOut stays empty. Any caller relying on this list probably misbehaves quietly there. Those two calls cannot be patched from here, so I am moving off them.

I plan to loop over Columns, keep those whose Visible is true, then sort lOut by DisplayIndex. This uses only basic collection access and the DisplayIndex property, so it should work the same on both runtimes. I will keep the comment about display order and add a note on Mono. A test should reorder DisplayIndex apart from collection order, hide one column, and check the result holds only the visible columns in DisplayIndex order. With no visible columns it should give an empty list.